When the editor starts with a scene title argument, the shell window's canvas never gets its default render options. Without them, drawing probably misbehaves. Startup should both select the requested scene and give the canvas default render options before the window is shown.

Right now this OnStartup creates the ShellWindow, makes it MainWindow and shows it. It then picks the first argument not starting with "--" as a scene title, asks the shell to select it, and logs the request and the result to standard error. Another startup path in App makes the shell the main window, sets shell.Canvas.Options to a new Rendering.RenderOptions and shows it. Having two OnStartup overrides in the partial App class won't work, so I'm folding that path into this one: assign MainWindow, cast it back to Views.ShellWindow, set the canvas options, then Show.

I'm removing the other override and its header comment, and updating this file's header to describe the combined behaviour. The options must be set before Show so the first render already has them. The scene-selection logic stays exactly as it is. A test should check that after startup, with or without a title argument, MainWindow is the shell and its Canvas.Options is not null.